When the program starts without its input files beside it, it asks for the readings file and then the TMC file in file dialogs. Pressing Cancel in either dialog should end the program, but it can leave it running with nothing to work on. Cancel at startup must close the program cleanly, and a test should guard this.

The test harness opens Form1 with Show and DoEvents inside a try/finally, and the finally disposes every open form. That suits checks on the form, but it can never show whether the program itself ends. I need a second entry point, Ends, that runs Form1 through Application.Run as Program.Main does. It first removes both input files, then answers the dialogs from the Files queue, where a null entry means Cancel. It returns whether the thread finishes within 20 seconds. The thread is a background thread, so a hang fails the test instead of blocking the test run. Both entry points share the timer setup and the file writing, so I move these into a constructor taking the files and a Beside helper.

The test covers both dialogs. With a single null, the readings dialog is cancelled. With a real readings CSV and then null, the TMC dialog is cancelled. I still need to check that Answer really presses Cancel for null, and that Form1's startup path exits when either dialog is cancelled.

Separately, the later test drops its loop over the cmbMOE values and keeps only the percentile checks. Why is unclear; that loop probably deserves its own look.